The network tests never exercise the hospital against a live server. Nothing checks that an unhurt survivor counts as not wounded, that damage makes them wounded, that the hospital's treatment plan matches the damage taken, or that a started treatment runs for the planned time. The store purchase test also relies on an item and an ammo amount that probably no longer fit the server's catalogue. I want both flows covered and passing end to end.

The existing items test gives 1 ammo and looks up "speedup_1m", then expects a direct purchase listing for it. That pairing probably no longer matches the server's catalogue: the one-minute speedup may have no direct listing, or may cost more than 1 ammo. I'll move the test to "speedup_1h" and give 20 ammo so the purchase has enough funds. The rest of that test, the listing and held-quantity checks, stays as it is. It is worth confirming the real price of the hour speedup so that 20 is enough.

For the hospital I'll load game data through GameDataMessages.Index, get the Hospital from the BuildingManager, and pick an unassigned Survivor. Choosing an unassigned one matters, because a survivor on a job could already be hurt or unable to enter treatment. I'll assert it starts out not Wounded. Then I'll use the admin endpoints: apply_damage for 30, and give 100 salvage, which probably covers the treatment cost. The plan from PlanFor should report an Amount of 30, and after Produce the timer's originalDuration should equal the first Time entry of that plan. This ties what the client shows to what the server schedules.

Other tests share the same character, so cleanup matters. I'll Eject the survivor and call heal_all_survivors, then assert the survivor is no longer wounded. That way later tests start from a clean state.